The simplification engine's base code has picked up a lot of noise that makes it harder to read and review. Throwaway local variables exist only to be returned or pushed immediately, and constants are spelled with fully qualified namespaces even though shorter names already work elsewhere in the same file. Nullable and string values go through needless conversions. I want this file tidied so each method reads plainly, with no change to how networks are simplified. The same cleanup is happening across sibling files in the engine, and this one should match them.

Right now `checkNetworkType(int pipeTypeNo)` copies its parameter into `tmpno` and only ever works on the copy. `isNodeConnectedWithOtherPart` assigns `false` to a local and returns it. The depth-first walk builds a `Tuple<string, double>` into `tt` just to push it onto the `Stack`. The link loop calls `dataPipe.GetInt(kv.Key.ToString(), LANNOLOR.Amelia.SharedComponents.Constants.ColumnTypes.FricTypeNo)`, even though the key is already the string muid and `ColumnTypes` resolves unqualified nearby (the same method family uses `ColumnTypes.Length`). The field lookup turns an `int?` into an int through `Convert.ToInt32(fieldValue)` when `fieldValue.Value` is all that's meant.

None of this is a bug. It's indirection that a reader has to untangle. Since `pipeTypeNo` is an int passed by value, decrementing it in place can't leak out to the caller, so I can drop the copy. The zero check still returns false before the decrement, and the comparison against `Param.networkType` runs on the decremented value exactly as before. I'm keeping `bRet` because the method still has a fall-through path that returns it. A larger rewrite into a single boolean expression is tempting, but it would obscure the MIKE11/MIKE11SWMM branch, so I'm leaving that structure alone.

For the `GetInt` call, I need to check that `kv.Key` really is a string in that dictionary. If it were an object, removing `ToString()` would pick a different overload or fail to compile. The later `GetInt(tmpMuid, sField)` with `tmpMuid = kv.Key` suggests it is a string. Replacing `Convert.ToInt32` with `.Value` is guarded by `HasValue`, so the null path still yields -1. The `CrsID` comparison only loses its namespace prefix. The companion files get the same treatment: redundant casts, locals that only return false, and reuse of already-computed from/to node ids.

Behavior should be identical, so existing tests are the main guard. A focused test on `checkNetworkType` is worth pinning down. It should cover a zero type returning false under MIKE11, a value one greater than `Param.networkType` returning true, and a mismatched value returning false. A null `FricTypeNo` should still skip the link, and a null field value should produce -1.